After confirming a target actor with the YEA-BattleCommandList option on, the battle scene should go back into the command the player had chosen (attack, skill or item) and show the actor command window. Today this path calls `commend_window` and `yea_command_id`, which are unclear and probably not properly defined, so it does not work as intended.

In the actor-ok handler, after `scene_battle_on_actor_ok_abe()` and showing the status window, the YEA-BattleCommandList branch shows `commend_window` and switches on `yea_command_id.to_i`, mapping 1, 2 and 3 to `command_attack`, `command_skill` and `command_item`. `commend_window` looks like a misspelling. I don't know where `yea_command_id` is set or whether it stays in sync with what the player picked, so I need to check both. The actor command window already knows its current selection, so I'll show `actor_command_window` and switch on its `current_symbol` instead of keeping a separate numeric id. That removes the state that could drift out of sync.

There is a catch: the cases must use the exact string form that `current_symbol` returns, ":attack", ":skill" and ":item". I still need to confirm how the command list registers those symbols. Any other symbol still does nothing, and the else branch is unchanged. A test should confirm that after an actor is confirmed, each of the three selections re-enters the matching command and the actor command window is visible.